Saving dictionary maintenance rows fails when none of the submitted rows produce a change. For example, a list whose only row has had its value cleared, and so is skipped, returns an error. Such a save should quietly do nothing and report no error.

The save path ends by calling myDataAdapters[myTableName].Update(myDataChanges) every time. When every submitted row is skipped, as a row whose value was cleared is, nothing in the table changes. myDataChanges is then probably null, much as a DataTable's GetChanges returns null when nothing has changed. Passing null to the adapter's Update throws, and that probably reaches the caller of SetDictionariesManutencao as an error for what should be a no-op. I'll skip the Update call when myDataChanges is null. That is narrower than catching the exception or filtering the list before building the changes, and it leaves the transaction setup and the returned myErr as they are.

For the test, I'll extend the maintenance test. After "Fechar" has been saved as "Shut", I clear its value, save that single row again and assert through SemErros that no error comes back. This pins down exactly the case where the only row is skipped.